The order repository's temporary-order code does not build. The statements that fill, update and clear the temporary order tables refer to parameter names and result column names that are not defined anywhere. Each of these names has to match its SQL placeholder or column exactly, so that drafts can be created, edited and cleared again.

The temporary-order statements are string constants in this part of the repository, such as InitOrderStatement. The code that runs them binds values with calls like TemporaryOrderParameter.unitQuantity.ToString() and TemporaryOrderParameter.customerOrderProductInventoryInternalId.ToString(). That enum does not exist yet. The orderInternalId and orderItemInternalId names and the aggregate columns (SumOrderItemWeight, SumOrderItemNettoWeight, SumOrderItemVolume, SumNumberOfEaches) are missing as well. I define them next to the statements they belong to. I use an enum because callers already reach for member names and convert them with ToString(). A separate string constant per parameter would mean rewriting every caller. The statements are const, so callers must refer to them without this, which the calling code has to match.

The main risk is spelling. ToString() returns the member name exactly as written. That is why most members are lower camel case while RejectedQty and OrderedQty keep their capitals. Each member has to match its placeholder in the SQL as written, and I still need to check that against every statement. A test should run InitTemporaryTable and the insert, update and delete paths for customer product inventory against a real database. It should confirm that every parameter binds and that the sum columns read back by name.